The hero battle project does not build. Hero is defined in two places: one version uses field names that don't exist, and both define the same members. Each Hero member should have one definition, damage should floor health at zero, and the battle should run to its end.

This file's Hero members read and write name, health and swordDamage. The Hero class elsewhere declares heroName and heroHealth, and nothing probably declares those other names. That class is also not partial and has its own GetName, GetHealth, TakeDamage, Heal and DealDamage, so the two definitions clash. The two TakeDamage versions also differ. The other one lets health go negative. This one clamps at zero, so 5 health taking 8 damage leaves 0. I keep the clamped one and make the other class partial. Its duplicate accessors go, and this file uses heroHealth and heroName.

I drop this file's DealDamage, which returned a fixed swordDamage. The other file keeps its DealDamage, which returns random damage between 8 and 20. Callers that check health <= 0 still work with the clamp. Die and LootBox need the same partial treatment. A test should run the battle with two names and check that rounds and an ending print.